The award catalog's score lambdas, and a few nearby spots, carry ceremony the compiler no longer needs. The four threshold-gated awards (untouchable, speedFarmer, fortunesFavorite, immortal) each spell out an explicit nullable cast on the "no score" branch of their conditional. That makes the catalog noisy and draws redundant-cast hints. Tidy these so the rules read as plainly as the other entries. Every award must keep scoring exactly as today: same thresholds, same null result for players who do not qualify, same ranking direction.

Most entries in the catalog pass their score through the `Stat` helper. Four of them gate on a minimum count instead. Untouchable needs at least two `DuelsPlayed`. SpeedFarmer needs at least three `WavesCleared`. FortunesFavorite needs at least three `ChestLuckSamples`. Immortal needs `RoundsPlayed` plus `DuelsPlayed` to reach three. Each returns a derived share, average or rate when the gate passes, and `(double?)null` otherwise. The comments rely on null meaning "not a candidate". The resolver confirms this: it drops any participant whose score is null, NaN or infinite.

The cast is a leftover from when a conditional needed both branches to agree on a type by themselves. With target-typed conditionals, the lambda converts to the delegate that `Add` takes, and that delegate probably returns `double?`. So the bare `null` branch converts to the return type without help. If the derived properties such as `CleanWinShare` or `AverageLuck` are already `double?`, the conditional's natural type is `double?` anyway, and the cast was never doing anything. Either way the value the lambda produces stays the same, so I can simply drop the cast.

I could instead route these four through a helper like `Stat` that takes a gate. That would change how the rules read and add an abstraction for four call sites. Simply dropping the cast keeps each rule on one line, readable next to its threshold comment, and keeps behaviour identical. The same reasoning covers the other places I'm tidying. In the resolver, `line == null ? (double?)null : award.Score(line)` loses its cast because `Score` probably already returns `double?`. In the chest drawing code, the `rivetY` copy inside the foreach goes away, because a foreach variable is fresh for each iteration and the closure captures the right `ry`. The literal 0.5 behind `spawn.Value` gets the shared gold-per-cost constant from the wave settings, so the number lives in one place. I still need to check that the constant really holds 0.5, or `spawn.Value` shifts.

The edge cases are all about missing stats. The comment on untouchable says the comparison is false when `DuelsPlayed` is missing. That implies the stat indexer returns a nullable and the comparison is lifted. For immortal, the sum of two lifted values is probably null when either count is missing, so the gate fails and the score stays null. That matches the other three. None of this depends on the cast, so it holds after the edit. The boundaries stay inclusive (`>= 2`, `>= 3`). SpeedFarmer and immortal still pass false for the higher flag, so lower is better for them.

Outside these spots, nothing else should need to change. I'll check that the project's language version supports target-typed conditionals. Otherwise the bare `null` lines won't compile, because `null` has no type of its own and cannot pair with a non-nullable `double`. If any other catalog or resolver code uses the same cast pattern, I'll bring it in line too.

Tests should pin the behaviour, not the syntax. For each gated award, they should cover a player just below the threshold, a player missing the gating stat entirely, and a player exactly at the threshold. The first two should give null and be absent from the standings. The third should give the derived value. For immortal, one case should have only one of the two counts present. For the resolver, a participant with no stat line should still be excluded. A wave-generation test should assert that `spawn.Value` is unchanged for a normal, an elite and a boss spawn.